The sync test for job 22 only checks that one brand-new server row lands in the local database. It does not check that a changed server row updates its existing local row. It also does not check that a row the server marks deleted (STATUS 9) is removed locally. While the sync writes, the test has to leave the progress form untouched, so it cannot notice a message box that the sync raises along the way. I want the test to cover insert, update and delete together, prove that no dialog appears, and leave the database closed afterwards.

Today the happy-path test seeds the server with a single BASE_DRAWING row, DSYNC, and runs UpdateDBData.BeginUpdate. It then checks IMG_NAME, SCALE_X, FILE_CONTENT and that the stored version falls within two minutes of Server.Now, with the server's clock pushed five hours ahead. That covers insertion only. The sync also has to apply changes to rows the local database already holds and drop rows whose server STATUS is '9', and nothing pins either of those down.

The reason the test never pumps messages is the Wait helper. With pump set to true, the test's timer closes every modal window, and the progress form FrmUpdateProcess is one of them. So the success test passes false and never calls Application.DoEvents. Because of that, a message box the sync shows while it writes would go unseen, and the test cannot assert that none was shown.

My approach is to tell the host which forms to leave alone. TestHost.Answering can be a predicate, and the sync closes its own progress form once it has written. Setting Answering to `form => form is FrmUpdateProcess` lets Wait always pump. The pump flag then goes away, and both tests call Wait with just the done condition. After the wait, Assert.Empty(TestHost.Dialogs) shows that the run raised no dialog. The option of leaving pumping off and checking OpenForms by hand would not catch a dialog, so I prefer the predicate. Answering must be reset to null in finally so it does not leak into other tests.

For the data, I insert DSYNC2 and DSYNC3 into the local database first, each with TITLE '旧' and STATUS '0'. The server then gets three rows, all stamped with the same `now` string:
- DSYNC is new, with TITLE '新'.
- DSYNC2 is changed, with TITLE '改' and IMG_NAME SYNC002.
- DSYNC3 has STATUS '9'.

Afterwards, selecting `DRAWING_ID LIKE 'DSYNC%'` ordered by id should return exactly two rows. Their IMG_NAME values should be SYNC001 and SYNC002, and their titles '新' and '改'. That one ordered comparison proves the insert, the update, and that DSYNC3 is gone. The SCALE_X and FILE_CONTENT checks stay, applied to the first row. The server-clock assertion on Version() is unchanged. The Chinese titles also check that non-ASCII text survives the round trip.

Cleanup has to widen as well. The delete in finally becomes `LIKE 'DSYNC%'`, and it reuses the `n` declared at the top because the local seeding needs it too. Both tests now call AppInstance.CloseDatabase() at the end, so the local database is not left open for the next test or for deleting files. In the failing-server test the close comes after the assertions. I should still check whether a failed assertion there would skip the close; moving it into a finally might be worth doing. The method is renamed to the plural, and both tests get summaries that tie them to job 22.

The test should pin down four things: rows are inserted, updated and deleted by server status; no dialog appears on success; the version comes from the server's clock; and when the server is missing, exactly one "提示" dialog appears and the version stays as it was.